The Save Files, Load Files and image-editor paths of MaskCreator have no tests. The editor hint also points at a MaskProfile.png that the save never writes, and the saved PNG's path breaks on Linux/Mono. I want the editor hint to name the file that was actually saved, the PNG to save on Linux too, and tests that cover these paths.

The board-line test reads the form's private data array through a long reflection call, GetType(MaskCreator).GetField with NonPublic and Instance flags, cast to Integer(,). The new mask-files tests need the same kind of access to data and cali_data. Rather than copy that call again, I'm putting a generic Field(Of T) helper on FormTests. This test then drops its own reflection and its Imports System.Reflection, and reads data through the helper. Its assertions over data(249, grid) and colours 250 to 254 stay as they are.

In the same pass, message-box answering becomes a general AnswerDialog that hands over any modal form, because Load Files opens a file dialog. AnswerMessageBox then builds on it. In MaskCreator, strDate becomes a field so the editor hint can use the saved file's name. The PNG save replaces backslashes with the platform's separator. Tests should pin down the loaded settings and readings, and the saved prefix.